Several card effects break on edge cases.

Pre-rolling Pick Pockets against a non-player target such as the King throws on an invalid cast. It should simply roll no items.

A forced retreat or a Palace Peril retreat crashes if the retreat tile lookup returns nothing. The Palace Peril also crashes if there is no peril tile encounter.

When a player steals an equipped card from a creature, the unequipped card goes to a destination named "re-equip". It should be treated as stolen by the player instead, and that unused destination should go away.

These failures interrupt card resolution, so they need to degrade gracefully.

In the PickPockets pre-roll, the code hard-casts `_creature.GetTurnTaker()` to `Player` and only afterwards null-checks the result. An NPC's turn taker is not a Player, so the cast throws before the null check can help. Switching to an `as` cast makes the existing `player != null` guard do its job, and NPC targets then roll no card ids. A test should assert that the King's Pick Pockets pre-roll yields null `CardInstanceIds`.

The forced-retreat branch asserts that `_tileReservedForForcedMovement` is non-null and then dereferences it unconditionally. `Log.Assert` probably doesn't halt in release builds, so I guard the `ReservedForForcedMovement` assignment.

The Palace Peril apply step has two problems. First, it calls `PerilTileEncounter.ChangeCreatureMoveType` while a comment admits this path needs an encounter. Second, it reads `retreatTile.Category` without checking the tile exists. I fold the encounter null check into the `!stats.IsDead` condition, so a missing encounter just skips the retreat block; damage has already been applied by then. I also require `retreatTile != null` before the Palace comparison.

I could have kept the stale comment and added a separate early return instead of folding the check into the condition. I chose the combined condition because the block below it is nothing but retreat handling, so one condition is clearer. I still need to check whether anything later in that block assumes the encounter exists.

For theft of equipped cards, `UnequipCard` is currently given `ReEquip` when the source player steals. `StolenBySelf` already exists in the enum and describes this case, so I pass that instead and remove `ReEquip` from `UnequippedCardDestination`. Dropping the member means every other reference to `ReEquip` has to be found and updated. That includes any switch in `UnequipCard`'s handling, which will probably need its `ReEquip` case removed and needs a look to confirm `StolenBySelf` behaves as intended here.

Tests should cover:
- the NPC Pick Pockets pre-roll described above;
- a Palace Peril retreat that lands on the tile the hero came from and never on the Palace;
- a steal from equipped items, where the card should end up with the thief.